When deleting the rows checked in the list, one row whose CheckBox cannot be found cancels the whole deletion, and rows that are already marked are not deleted either. Rows without a reachable CheckBox should be skipped so the other checked rows still get deleted.

The loop goes over the list's items. For each item it asks the ItemContainerGenerator for the ListViewItem and searches its visual tree for a CheckBox. If no CheckBox turns up, the loop sets IsLoading to false and returns, so nothing is deleted, not even rows already marked. The nearby comment notes that containers can be missing for rows scrolled out of view under virtualization. In that case ContainerFromItem probably returns null, and the null parent is then passed straight into GetDescendantByType.

I'm changing this so a null container and a missing CheckBox both skip the current row with continue. The rest of the loop keeps going. I'm not making the early return more elaborate, because skipping matches what the user expects: whatever is visibly checked gets deleted. One edge case remains. A checked row that is virtualized away is silently ignored. A test should check two things: a row with no CheckBox or no container doesn't stop the checked rows from being deleted, and a null container no longer reaches the tree search.